In PlayerMainPanel, the handler for daily task info used to update the tip is named OnDailyTaskInfoReceive2. The trailing "2" says nothing about what it does and is easy to confuse with a sibling handler. It should get a descriptive name that says it drives the daily task tip, with no change in behavior.

RegistDailyTaskInfo appends OnDailyTaskInfoReceive2 to ObjectManager._mRole.taskInfoCallBack. It also registers UpdateDailyTaskTip on taskRecordData. The handler takes a VarList from args[0] and only acts when the value at (1, 0) equals TaskType.Type.QUEST_TYPE_DAILY. The "2" suffix suggests another OnDailyTaskInfoReceive handler probably exists somewhere. That makes it hard to tell which one feeds the tip. Since this one sits next to the tip registration, I'll rename it OnDailyTaskTipInfoReceive and leave its body as it is.

The method is private (no access modifier), so only this class can reference it. That is still a partial class, though, so I need to search the other parts of PlayerMainPanel for OnDailyTaskInfoReceive2. I'll check any place that removes it from taskInfoCallBack, because a stale name there would stop compiling. Nothing outside the class should be affected. A quick check that the daily task tip still updates when task info arrives is enough to confirm the behavior is unchanged.